When a script hands a whole number to the framework, for example an upload job whose sync object has a numeric id, the value is serialized as a double such as 2.0. JSON.stringify would write it as 2. The serialized request should match what the script would produce, so integer-valued numbers need to stay integers on the wire.

The framework's conversion of script values to JTokens returns tokens unchanged and passes everything else to JToken.FromObject. Script numbers arrive as doubles, so an id of 2 becomes a float token. It then serializes as 2.0 rather than the 2 that JSON.stringify writes. I plan to add a branch before FromObject. It applies when the value is a double, equals its own Math.Floor, and has an absolute value below 1e15. In that case it returns a JValue of the number cast to long. The bound keeps the cast exact and away from magnitudes where long would overflow. Fractional values, NaN and infinities fail the floor check or the bound and still go through FromObject. Negative whole numbers convert as well.

The existing download-job test in Sdk.Tests only uses string ids, so it does not exercise this path. I am changing the first syncobject's id from the string '2' to the number 2. The test should then pin down that the uploaded request carries the id as a plain integer. Probably the assertions on the request body need checking to confirm they expect 2 and not "2" or 2.0.